On the stock-entry item page, saving a new line does not reliably land on that line afterwards: the page re-finds it by receipt number, which every line of the receipt shares. The stock grid lookup also ignores the product code entered. Each saved line should be found exactly, and the stock shown should match the product.

Today GetTableIdentity re-positions the main provider after an insert by calling FindRecord on PK_TB_ENTRADA_ITENS with the formatted FD_NUMERO of the current item. FD_NUMERO is the receipt number, so every line of a receipt has the same value and the lookup can land on any of them. The entity provider is being switched to key that index on FD_ID_ITEM_ENTRADA, in both its parameter and its unique key fields. So I should pass the new line's identity, which I get from Dao.GetIdentity(MainProvider.TableName, "FD_ID_ITEM_ENTRADA"), rather than a field value read off the item, because the item probably does not hold the generated id yet.

Separately, the branch in SetParametersValues for Grid1_TB_ESTOQUEProvider with index PK_TB_ESTOQUE is empty, so the grid gets no ESTOQUE_ID value. I'll set it from FD_CODIGO_PRODUTOField, which is 0 when the code is empty. A test should insert two lines on one receipt and check that the provider sits on the second line.